After its export work finishes, ExportForm10 tries to refresh the forms registered in slots 16 and 93. Those calls use handler names the registered forms no longer expose under those names, so the refresh is broken. The export should refresh both forms again through the handlers they actually have.

Right now ExportForm10 checks that ServiceRegistry.GetSlot16() and GetSlot93() are not Nothing. It then calls loadCollection and LoadPayReview on them with (Nothing, Nothing). The forms behind those slots probably name their refresh entry points differently now: RefreshGridFilters on slot 16 and refreshBarSubItems_ItemClick on slot 93. That would leave these calls pointing at members that aren't there. Other callers across the project are being moved to the new handler names for their slots, and this form needs the same fix.

I'll keep the null guards and the (Nothing, Nothing) event-style arguments, and only retarget the member names. I still need to check that both target methods accept (sender, e) style parameters and are reachable from this form. If either form is not registered, the refresh is still skipped. Any exception still ends up in the existing XtraMessageBox catch. A test should confirm that both slot forms reload after an export and that nothing is thrown when a slot is empty.